The password list view model, meaning the tab handling for opened organisational units, still works with the old Mto entity types from OfflineAccessDataLayer.Database.MtoEntity. These cover the opened-tabs option, organisation unit groups, and the unit passed to the add-tab command and to password list creation. The selection control, AddPasswordListView and PasswordDetailPage are moving to the Jalrotor entity types, and this view model must follow so that the types match end to end. Restoring saved tabs, adding a tab from the selection popup and building a password list for a unit should behave as they do now.

Today the view model restores saved tabs in two ways. It reads the "LightClientOpenedTabs" option through OptionOperations.GetOption and casts the result to MtoOptionString. When it processes saved ids, it resolves each one into an MtoOrganisationUnitGroup, and invalid guid text is logged and dropped. AddTabCommand is a DelegateCommand<MtoOrganisationUnit>, and both AddTab and CreatePasswordListForOu take an MtoOrganisationUnit. The command is handed to AddPasswordListView, whose constructor now expects a DelegateCommand of JalrotorOrganisationUnit. The selection control's ApplyCommandProperty is also typed to JalrotorOrganisationUnit. If the view model stays on Mto types, its command no longer fits either of them.

The fix is to switch the entity types in this file to their Jalrotor counterparts. That means JalrotorOptionString for the saved tabs option, JalrotorOrganisationUnitGroup for the resolved group, and JalrotorOrganisationUnit for the command, AddTab and CreatePasswordListForOu. I am not adding adapters or conversions between the two families. The rest of the UI is already moving over, and a mixed model would only add casts that can fail. The control code suggests the same approach: it casts group results to JalrotorOrganisationUnit and treats the group type as a subtype of the unit type.

I need to check one edge case carefully. The option lookup uses an "as" cast. If the data layer still returned an MtoOptionString, the cast to JalrotorOptionString would silently produce null, and saved tabs would quietly stop being restored. I need to confirm that GetOption now returns Jalrotor option objects. The null checks in AddTab and CreatePasswordListForOu stay as they are. The import list also needs cleanup. The MtoEntity namespace stays imported, probably because other Mto types are still used elsewhere in the file, and I have to verify that before removing it. The Synchronisation service import and the Rg.Plugins.Popup extensions look unused after this and can go, provided the build confirms it.

A test should pin down three things. Saved tabs stored under the option key must still be restored when the option comes back as a JalrotorOptionString. Executing AddTabCommand with a JalrotorOrganisationUnit must add a password list tab, while a null unit adds nothing. Saved ids that fail to resolve must still be logged and skipped.